Several names in the viewport and editor state describe things they don't do, which makes the code hard to follow. The slice "cut above" flag is stored and read as a snap setting, the pick checkbox is read through snap-named accessors, and the unprojection helper takes its two matrices in an order that doesn't match how they are combined. Names and argument order should say what the values really mean, and picking should still hit the right voxel.

Today the viewport fills its cutAbove field from the editor state's IsSnapEnabled, and the lock button, the status bar and the orbit camera all toggle, set or read that same value under the snap name. The checkbox that chooses nearest-face picking over plane picking is also read through IsSnapChecked, so two unrelated concepts share one word. EditorState keeps the slice axis in a field called selectedNormal. I'm renaming the flag's field and accessors to cut-above, the checkbox accessors to pick, the axis field to selectedAxis, and the tool hook ApplyVoxel to OnAdjacentMove, since it runs for the adjacent voxel in nearest mode. Every caller changes with it: MainForm, OrbitCamera, the tools, and the tests that call the hook and assert the flag. The status bar still shows "Snap" or "Free", and that label probably needs its own look later.

ScreenToWorld and Unproject take view then projection yet invert projection * view. I'm reordering both to take projection first and inverting view * projection, which is the world-to-clip order if the matrix type uses row vectors. I still need to check that type's convention and every caller's argument order. If a caller passes the matrices positionally in the wrong order, picking breaks, even though the code compiles. A test should unproject the centre pixel at a couple of depths and check it lands on the camera's view ray.